The white answer cards in the word-problem exercises are filled through a second group of text boxes that the code calls `t2_t`. That name says nothing about what it holds, and sibling groups such as `t1_t` are unclear in the same way. This makes the exercise runners hard to follow and easy to misuse. The second text-box group should be referred to by one readable name everywhere it is used, including this runner. The pupil must see exactly the same thing as before: the same cards get the same operation text at the same steps.

In this runner, each multi-step problem works through an operation on the grid. The grid is then hidden, `MainForm.curs` is made invisible, and the completed line is written into a card of the second text-box group, such as `t2_t(1).Text = "120 x 16 = 1920"`, before the next prompt. The problems write to cards 1, 2 and 3 in the first block and to cards 1 and 2 in the later one. The comments tie those strings to the grid results, to the summary labels in esercizio02 and esercizio03, and to the answer expected afterwards. So the text itself must not move.

The problem is only the name. `t2_t` is opaque, and the shared declaration is probably being renamed to `TextSlotGroup2` in the same effort. The other runners, ExerciseSet, ExerciseRunner4 and ExerciseRunner8, make the same move, and int_codice changes `t1_t`, `lt` and `ct` along the same lines. I could keep the old name alive as an alias next to the new one. That would leave two names for one collection, which is the confusion I'm trying to remove. So I'm changing every reference over to `TextSlotGroup2` and keeping the indices and text exactly as they are. Any reference I miss should fail to compile, provided the old name really goes away. I still need to search the project for leftover uses of `t2_t`, including any inside `p_t1_10`-style helpers. I should also check att_risp: some names there seem to be going the other way, for example `PanelSlots` to `pt` and `FirstLabelSlots` to `l1_t`, and that needs a look so the naming stays consistent.

The first test is that the project builds with no stray references. Beyond that, a run through each affected exercise should show cards 1, 2 and 3 receiving identical strings at the same steps, for example "90 x 12 = 1080" and "840 - 325 = 515". The answer checks that depend on 3000 and 515 should still pass.